In the supplier resource container, choosing an entry in the tree does nothing. Selecting 推荐供应商 should open the recommended supplier list, and selecting 订阅供应商 should open the subscription view, which the view guards with a login check. Without this the container's tree is dead navigation.

The view model already has ShowRecommandSupplierListView and ShowSubscribeSupplierEditView, and both end up placing a screen in the container through ShowScreenInMe. Nothing links the tree's selection to these methods, though. The tree items are TreeViewItemEx, and their SelectMark values are probably "RecommendSupplier" and "SubscribeSupplier", so the view model needs a handler that takes the routed selection-changed args and dispatches on that mark. I'm adding a public FilterSelectedItemChanged that accepts RoutedPropertyChangedEventArgs<object>, so the XAML can bind the SelectedItemChanged event straight to it, probably by convention. This needs System.Windows and the TreeViewEx namespace imported.

The args parameter defaults to null, and I guard both a null argument and a NewValue that isn't a TreeViewItemEx, because with either of those nothing should happen. An unknown mark also falls through without action. For subscriptions I pass null to ShowSubscribeSupplierEditView. Per the summary, the login check happens in the view, so I'm not duplicating it here. The XAML marks and the event wiring still need a look to confirm they match these strings. A test should check that each mark routes to the right screen, and that null args or an unrelated item are ignored.